When a label uses a font that the system loads from a TrueType/OpenType collection file, the vector PDF exporter embeds the whole collection's bytes as if they were a single font. PDF viewers cannot parse that font program, so text renders wrongly or fails. A collection font should embed correctly as a single-face font.

Right now, once the font data is read into `bytes`, the code checks only for a leading OTTO tag to pick between CFF (FontFile3/CIDFontType0) and TrueType (FontFile2 with Length1). A collection starts with a "ttcf" header rather than a single font's header. It falls into the TrueType branch and gets embedded whole, which no PDF reader accepts as FontFile2. The fix is to detect the "ttcf" tag right after the bytes are read and replace them with a standalone font for just the face in use. I plan to get that from `typeface.ComputeSubset(font.Widths.Keys)`, which produces one face and also trims it to the glyphs the label actually draws.

I keep the check before the OTTO test on purpose. The extracted face could have CFF outlines, and then the existing tag check sends it down the CFF path on its own. The `bytes.Length > 4` guard matches the existing style. Non-collection fonts keep their current path. A test should embed a face from a .ttc and confirm the embedded stream no longer begins with "ttcf". It should also check that the output picks FontFile2 or FontFile3 based on the extracted bytes.